When I call GetAllOpenScaden with an Anag object and pass a row limit or a payment-status filter, those arguments are ignored. Every call returns the full unfiltered list. Callers need the Anag overload to respect limit and filtraStatoPagamento, just as the overload taking separate key fields does.

The overload that takes an Anag unpacks anag.Key into Az, Tipo and Cod and forwards to the overload taking codAz, anaTipo and anaCod. It forwards filtroScad, but it hardcodes 0 in place of limit and FiltraStatoPagamento.Tutte in place of filtraStatoPagamento. The optional parameters are declared with those same values as defaults, so calls that rely on the defaults behave correctly. That hides the bug: only callers passing explicit values lose them.

The fix is to forward the received limit and filtraStatoPagamento. Reworking the defaults or merging the overloads would touch more than needed. Callers already depending on the defaults see no change. A test should pass a nonzero limit and a non-Tutte status through the Anag overload. It should then assert that the result matches calling the key-field overload directly with the same values. Existing callers that pass those arguments probably deserve a look, since they will now get filtered results.